The graphics manager still carries a clean-up routine that sweeps its list of texture-holding controls, and the list's comment says that routine releases textures of disposed controls. It and some unused image-library helpers look like dead weight. I want them gone, with the comment describing only what the list holds.

Clean walks ControlList from the end, skips any control that is not disposed, disposes that control's ControlTexture when it is non-null and not already disposed, then removes the entry. The comment on ControlList ties the list to this sweep. My reading is that nothing calls Clean any more, and that controls probably release their own textures. I still need to search for callers before deleting it. Keeping it and calling it every frame is the alternative, but it would duplicate whatever disposal path controls already have.

The risky edge case is a control that relies on the sweep. Its texture would leak, and its entry would stay in ControlList. So I need to confirm that disposing a control both frees its texture and removes it from the list. The comment becomes "Controls that hold a texture of their own." In the image library, GetOffSet and VisiblePixel appear unused and go at the same time. A test should check that disposing a control frees its texture and drops it from ControlList, and that everything still builds with no remaining callers.